The settings form's pages do not reliably follow the connection settings. After Quick Config downloads a full configuration, the General and Device pages stay hidden until the form is reopened. The page switching also needs to hold up when the form is shown and used for real. With incomplete settings, only the Connection page should be visible. Once connected, General, Connection and Device should appear in that order, with General on screen.

`ShowPages` hides General and Device while `m_settings.ConnectionSettingsComplete` is false. It removes those pages first and only then selects `tabPageConnection`. If General was the selected page, the control has to pick another page while it is being removed, and I would rather not depend on what it does then. Selecting Connection first means the pages being removed are never the current one. To restore the pages, it currently calls `Insert(0, tabPageGeneral)` and then `Add(tabPageDevice)`. Insert at an index on this tab control's page collection is probably not dependable for order or display. I would rather clear the collection and add General, Connection and Device in one go, which makes the order explicit. The early return and the final selection of General stay as they are.

The Quick Config path is simpler. `menuItemQuickConfig_Click` calls `DownloadConfig("")` and re-reads the bindings, but it never calls `ShowPages`, so the pages lag behind the new settings. I'll call `ShowPages` before the bindings are refreshed and update the summary comment to match. The tests should drive the real form rather than invoke `ShowPages` through reflection. One test opens the form with empty settings and checks that only Connection is listed and visible. It then types the fields, clicks `btnConnect`, and expects all three pages in order with General visible. The Quick Config test should assert three tab pages.